When the control HUD is disabled and enabled again, or when the layout changes, it misbehaves. Its gadget update loop can keep running while the object is disabled. Each time the mapping preview render texture is recreated, the old render texture stays in memory. Toggling the HUD repeatedly should leave no stale loops and no growing pile of GPU textures.

Right now OnDisable only unsubscribes from EventManager.onLayoutChange. The _updateGadgets flag that drives the gadget coroutine loop stays true. Because of that, the next enable probably starts a second loop, or the old one's state carries over. The fix is to clear _updateGadgets on disable, so any loop that checks it stops and a fresh one can start later. This follows the same pattern of flag-clearing and coroutine stopping that the other HUD scripts are getting.

RecreateRenderTexture waits a frame, then assigns a new Screen-sized RenderTexture to the effigy camera and to the GUITexture. The previous texture is simply dropped, and Unity does not free RenderTextures on its own, so each layout change leaks one. I will Destroy the GUITexture's current texture before making the new one. On the first call that texture may be null or may be an imported asset. Destroy on null is harmless, but I should check what texture the GUITexture starts with so I don't destroy a shared asset. The camera's targetTexture briefly points at a destroyed texture until it is reassigned two lines later, which is fine within one frame. A test should toggle the HUD and fire layout changes many times, then check that the RenderTexture count and the number of running update loops stay constant.